When the calendar bonus opens a second time in the same session, collecting before the server reply comes back can pay the previous opening's bonus again. An early collect should pay nothing, and the next check should still offer the next day.

The collect handler in CalendarBonus pays by nBonusDay: 1 through 7 each add their day's gold, and any other value pays nothing. The opening code resets bSecond and the gold labels, but it never resets nBonusDay. nBonusDay is only set once the reply shows a bonus is due. So after one collection, the old value stays. If the window opens again and the player collects before the new reply arrives, the stale day is paid out a second time. I will set nBonusDay to 0 in the opening routine, next to bSecond. Since 0 is outside 1 to 7, an early collect pays nothing. I prefer this to clearing the value after payout, because resetting at each opening covers every way the window can be left. I will also update the comment on the payout check so it says the value is cleared at each opening.

The test extends the existing lobby flow after the first collection. It sets sVar38 to "2000", saves, opens the gift system, closes it, and waits. It then asserts "Day 4: 4,000 Gold!" is shown. Next it collects and waits. It asserts TotalGold stays at 14000 and that the next message reads "Day 5: 5,000 Gold!".